Moving to a newer C# language version breaks or warns on several DTO structs in Penguin.Data. Their property getters use a local loop variable named `field`, and the newer compiler treats that word inside an accessor as the property's backing field. The goal is for these getters to compile cleanly and to keep their current behaviour of turning null public string fields into empty strings.

Each affected getter loops over the struct's public instance fields by reflection. When a value is null and its type name is "String", it boxes `this`, calls SetValue with "", and unboxes the result back into `this`. The loop variable is called `field`. Inside a property accessor, newer C# probably reads `field` as the contextual keyword for the compiler-generated backing field rather than as the local. That makes these getters ambiguous or wrong under the upgraded language version. The same pattern repeats across many DTOs, including HeadLineDto, PagingResultDto, PINChangeDto and CashFlowHistoryDto, so every copy needs the same fix.

I could rename the variable to something like `fi`. Escaping it as `@field` is more mechanical, though: the name stays the same, it is easy to apply uniformly with search and replace, and it keeps the local meaning under every language version. Behaviour must not change, including the existing quirk in structs whose fields are all ints, where nothing is ever null. A test should set a string field to null, read the getter, and check that the field comes back as "". The project should also build under the newer language version without keyword warnings.